The SmartCheck language enum uses terse codes (Fr/En, and elsewhere lowercase fr/en). This makes language checks across the warnings hard to read and inconsistent. Call sites such as the colon warning's description should refer to languages by their full names, French and English, everywhere.

Today the colon warning's Description switches on Options.Lang using SupportedLanguages.Fr and SupportedLanguages.En. Other warnings write the same members as lowercase fr and en. Those are some of the quotes warning, the shared space-before/after description and the UI's AvailableLanguages dictionary. VB is case-insensitive, so all of this compiles, but the spelling is inconsistent and the codes are cryptic next to the Messages entries, which already say English and French.

I'm renaming the members to French and English instead of only normalising the case. That way every site reads the same and matches the UI labels. Since the enum members themselves change, every reference has to move in step, or the build breaks. That covers the number-format, quotes, quotation-mark and colon warnings and the UI dictionary, and I still need to look for any other references.

The Case Else path still throws InvalidEnumArgumentException("Lang"), so nothing changes for unknown values. It is probably worth checking whether the enum's names are persisted anywhere, for example in saved options, because a rename could break reading old values. A test should pin down that Description still returns the French and English texts for the renamed members.